Two combat-flow bugs need fixing. When the match end is forced, the coroutine that loads match-end data keeps running even though the code tries to stop it. Separately, re-entering the gaming stage before a quick match or campaign finishes its start coroutine re-runs start-up: event handlers get registered again, resources sync again, and the start logic repeats. Forced match end should cancel the pending load, and start-up should happen only once per combat.

In `EnterMatchEnd` I start `LoadMatchEndData` with `StartCoroutine` and keep no handle to it. The forced-match-end path calls `StopCoroutine(LoadMatchEndData())`, which builds a brand-new enumerator, so Unity has nothing to stop and the original load carries on alongside the forced transition. The fix is to store the `Coroutine` that `StartCoroutine` returns in a field and stop that instance. The field can be null if match end is forced before `EnterMatchEnd` ever ran, so I guard the stop call. I don't switch to `StopAllCoroutines`, because that would also kill unrelated coroutines on this behaviour.

In the gaming-stage entry, the registration, `SyncResource` and start-up block is gated only on `!IsCombatStarted`. For quick match and campaign that flag is set only when their start coroutine completes, so a second entry in that window passes the gate again, probably doubling handler subscriptions and launching start-up twice. Changing when `IsCombatStarted` is set could affect other readers of it. A private flag set at the moment start-up is issued is narrower and leaves the existing flag's meaning alone. I should check whether this manager instance is reused across combats, because if it is, the flag must be cleared on reset. Tests should confirm that a forced match end halts the in-flight load, that forcing before `EnterMatchEnd` throws no exception, and that a double entry registers handlers only once.